The bForm00 form leaks GDI resources. Every layout, for example each resize, makes a new bitmap and never frees the old one, and minimizing the window ends in an exception. The form should survive minimizing and should free each bitmap it replaces.

Right now bForm00_Layout squares the window to the mean of the client width and height plus the border. It then builds a fresh Bitmap at ClientSize and hands it to mainPictureBox. The old bmp is dropped without being disposed, so every layout orphans a GDI bitmap. When the window is minimized the client area is empty, and new Bitmap with a zero dimension throws. The fix is to return early when either dimension is not positive, and to dispose the previous bmp before building its replacement. The null check matters because the first layout may run before any bitmap exists. I put the guard before the Size assignment too, so a minimized window is not resized by the squaring step.

The pens and the final bitmap also need freeing when the form is disposed, and the sibling forms have the same leak, so those change alongside this one. A test should resize the shown form, then check two things: the previous bitmap is disposed, and the picture box now holds the current bmp. It should also check that closing the form disposes the pens and the bitmap.